Enemies lose damage adjustments and carry leftover state. While blighted, an enemy's collision damage is probably zero instead of three quarters of its normal value. In survival, the per-level bullet damage increase does not last, so enemies keep their base damage. A pooled enemy that dies can also come back with acid prime stacks from its last life. Enemies should hit as their balance intends and respawn clean.

During initialisation BaseMobScript caches unblighteddmg and blightdmg from bulletDamage, and unblightedcoldmg from collisionDamage, and Update swaps between the cached values every frame. blightcoldmg is never set, so a blighted mob probably uses its default value, which is zero. Separately, SurvivalEnemyBalance raises bulletDamage by 3% per survivalLevel and rounds it up with Mathf.Ceil. It never updates the cached pair, so the next Update probably writes the old inspector-based value back and the survival increase is lost. I could make Update derive damage from bulletDamage directly. But the cached values are how blight toggles back and forth, so I will set blightcoldmg in initialisation as 75% of collisionDamage, cast to int. That cast truncates, which is fine for whole-number inspector values. After the survival scaling I will cache the scaled bullet damage again, and blightdmg may be fractional.

In the death reset, SSApplied, SSStacks and OHS on DeathScript are cleared, but AcidPrimeStacks is not. I will clear it there too so that a pooled mob starts fresh. Tests should check three things: a blighted mob deals 75% of its collision damage, a scaled survival bullet damage is still in place after Update, and AcidPrimeStacks is zero after a kill.